The test scene used by the level tests cannot exercise the statue hall or energy totals. Its obstacle groups carry no energy, so a settlement count like "1/10" cannot be checked. The game-ready scene's statue chapters have nothing to animate. The audio manager has no statue clips to play for the statue's rise. The scene needs to support these so the tests can pin down settlement energy, progress percent and the statue hall after a level is passed.

The builder sets each prefab from Resources "Group/Group" + i to a local position of 7 on x. It gives the prefab a GroupInfo with only a Width of 6, then adds a rock and a coin pickup. GroupInfo.Energy is left at its default, which is probably zero. The level layer's energy counting is being changed to add each spawned group's Energy, clones included. With zero energy, the settlement coin text would read "…/0" and the test could not tell correct counting from none. I keep the GroupInfo in a local and set Energy to 1. A level that spawns ten groups should then show "1/10", since the player collects a single coin. I update the summary comment to say that each group carries one energy.

The statue hall needs an Animator on each of StatueHall/Statue/Chapter1 through Chapter4 under GameReadyScene. The tests read CurrentState from those animators and expect values such as "p1", "p3", "p2", or null when a chapter has nothing passed. Four chapters of three levels matches passedLevel 6, which gives p3 and p2. I add the Animators in a small loop next to the other GameReadyScene setup.

AudioManager.PlayStatueAudio is losing its bounds check and will index statueClips[index - 1] for indices 1 to 3. The scene's AudioManager therefore needs three clips, or playback of the statue's rise would probably throw. I assign three plain AudioClips when the component is added. The tests should check the settlement energy text, the percent at the start and end of a level, and the chapter animator states.